The password generated for the staff administrator during installation is only six characters long, drawn from the start of a GUID and then uppercased, so it uses hex characters only. Installation should instead produce a longer password built from cryptographic random bytes.

Right now the installation method builds the initial staff admin password from the first six characters of Guid.NewGuid(), uppercased. That gives six hex characters, and a GUID is not meant to be a source of password randomness. The password-reset service's GenerateNewPassword uses the same pattern without uppercasing, so both places need the same fix. I'll fill 12 bytes from RandomNumberGenerator.Create(), disposing the generator, and Base64-encode them. Twelve bytes encode to exactly 16 characters with no padding.

I must drop the ToUpperInvariant call, because Base64 is case-sensitive and uppercasing would reduce the character set. The output can contain '+' and '/'. That should be fine for a password that is displayed or emailed, but any place that puts it in a URL probably needs a look. The installation test should assert a length of at least 16. It should also check that the generated password still opens a session for the staff administrator.